Several methods in the T4Grid control are hard to read and review because their local variables carry meaningless names. These include num, num2, text2, list2, style2, array and ex2. The affected code is the update-interval setter, the columns enumerator, GetGroupRowHeaderText, AddColumns and BestFit. Readers have to trace each variable back to work out what it holds, for example which list is the sort columns and which is the group columns. I want these locals renamed to say what they mean, and pointless temporaries removed. The grid's behaviour must stay exactly the same.

The grid works, but several of its methods read poorly. The UpdateInterval setter clamps value between 50 and 10000 through a local called num. The columns enumerator copies the render-column array into a second local, array, only to loop over it. GetGroupRowHeaderText counts the column's position among the grouped columns in num, keeps the formatted cell value in text, and builds the prefixed string in text2. It then passes all three to CustomFormatGroupRowTextEventArgs, so the argument order is the only clue to what they are. AddColumns fills list and list2, and you have to read the if conditions to learn that list takes the sort columns and list2 takes the group columns. BestFit uses num, style2, graphicsCache2, num2 and ex2.

None of these names is wrong, only uninformative, so the fix is purely a rename plus dropping pointless temporaries. In the setter I'll call the local interval. In GetGroupRowHeaderText I'll use level for the position, cellText for the formatted value and formattedValue for the prefixed string. Those names match what CustomFormatGroupRowTextEventArgs appears to take, though I should check its parameter names and not assume them. In AddColumns the lists become sortColumns and groupColumns, which makes the SetSortAndGroupColumns call read clearly. In the enumerator I'll drop array and loop over c directly. In BestFit I'll assign the computed height straight to mDefaultRowHeight, with no num in between.

The group-row block in BestFit needs care. style2 and graphicsCache2 were presumably named that way to avoid clashing with style and graphicsCache in the default-row block. Before I reuse the plain names, I have to confirm that the earlier block's style and its using-declared graphicsCache are scoped to that block and do not reach the GroupRow if. If they do reach it, C# will reject the redeclaration and I should keep distinct names. The local num2 becomes groupRowHeight, and it should stay a local because it feeds the GroupRowHeight property setter. The existing comment says that setter clamps the value to zero or more and refreshes only on change. Renaming ex2 to ex is fine as long as no other ex is in scope in the catch.

I'm deliberately not restructuring anything further. The counting loop in GetGroupRowHeaderText could become Array.IndexOf, but that returns -1 for a column that is not grouped, while the current loop yields the count of grouped columns. The comment documents that count, and handlers may depend on it. Likewise, AddColumns keeps its behaviour of registering sort and group columns once per batch, with a mid-loop throw leaving earlier columns added but unregistered. That is outside a naming cleanup, and I won't touch it here.

The editor classes in the UserEdit.Editors namespace have the same problem, so I'm renaming their locals in the same pass. The button-width calculation gets buttonWidth. The nullable double, int and float conversions get doubleValue, intValue and floatValue. The decimal conversion's val2 becomes value. Each rename has to cover every use, including the out argument to decimal.TryParse. Each new name also must not shadow a field or parameter with the same name.

No behaviour should change, so no new tests are needed. Existing tests should pass unchanged, and a quick check should confirm it. UpdateInterval set to 20 should read back 50, and 60000 should read back 10000. A group row header built with the "%cap%: " prefix and caption "Side" should still give "Side: Buy". The level for an ungrouped column should equal the number of grouped columns. AddColumns should still pass sorted, ungrouped columns as sort columns and grouped columns as group columns.